The course-select screen's star display code is hard to follow. The variable that holds a stage's cleared-flag count is named as though it were a total time. The point-match star result has an unclear name. When second-row courses are unlocked, the rotation info is indexed with a bare number instead of the cup type it stands for. The mission data load also carries a redundant cast. I want this cleaned up so the names say what the values are, with no change in what the player sees. That way the next person touching star or unlock logic doesn't misread it.

Right now the star-setting block declares `int mTotalTime = 0` and fills it from `IsClearFlagNum` on either `StageInfoDataStandard[nowNum]` or `StageInfoDataFlagHunt[nowNum]`, depending on `mCupType`. It isn't a time at all; it's a count of cleared flags. In the first rule branch it is clamped to 0..3 and drives how many stars get `e_star_on`. In the `PointMatch` branch the same variable is reused as the raw input. A second variable, `mRealt`, holds the star count after the `pointRule` mapping: case 3 passes through, case 4 maps 2–3 to 2 and 4+ to 3, and case 5 maps 1–2 to 1, 3–4 to 2 and 5+ to 3. That result is then clamped to 0..3 and drives the star loop. The name `mRealt` says nothing about that.

I'm renaming `mTotalTime` to `mClearFlagNum`, because that is literally the field it reads. I'm renaming `mRealt` to `mStarNum`, because that is what it becomes. I considered splitting the PointMatch branch into its own local instead of reusing the outer variable. But the outer declaration sits before the loop and both branches assign it, so one well-named variable is enough and keeps the structure identical. Every comparison, bound and clamp stays exactly as written. Only identifiers change, so behaviour should be unchanged.

In the unlock loop for `secondUIObject`, the code writes `originObject[1].getRotationInfo()[i].locks = false`. The `1` means the FlagHunt cup. I'll index with `(int)Mission.CupType.FlagHunt` instead so the intent is visible. This is only a pure rename if FlagHunt's underlying value really is 1. I still need to check the `Mission.CupType` enum declaration; if the order differs, this would silently index another object. Probably Standard is 0 and FlagHunt is 1, given the naming elsewhere, but I'll confirm before relying on it.

The `Resources.Load<MissionExcelData>(...) as MissionExcelData` has a redundant `as`, because the generic overload already returns that type. Dropping it changes nothing. A failed load still yields null either way, and the path string built from `mCupType.ToString()` plus `m.ToString("D2")` is left alone.

Nothing else in the class should need touching. These are all locals inside one method, plus one index expression, so no other file references them. I'll still search the file for any leftover `mTotalTime` or `mRealt` so a missed occurrence doesn't turn into a compile error.

For testing, the meaningful thing to pin down is that star counts are unchanged. For a PointMatch course, check each `pointRule` with cleared-flag counts at each threshold boundary: 0, 1, 2, 3, 4, 5, and above 5. Confirm the number of lit stars matches the mapping above, including the clamp to 3. For the non-PointMatch path, counts above 3 should still light exactly three stars. For unlocking, verify that the FlagHunt rotation entries, not Standard ones, get `locks` cleared when the second-row lock and ad icons are hidden.